The person view's cards still bind to the old per-section objects (Person, Research, Sources), but the page's view model now exposes everything through one page object. Left as is, the tasks card's header count, add-task button, task list, empty note and research suggestions stop resolving. Because the bindings are string paths, they fail quietly rather than visibly. The tasks card should read all its data and commands from the page object like the other cards. Its builder should also be named for what it builds: it currently shares a name with the sources card's builder.

The tasks card on the person view is built in code by a method called BuildPersonCard. Every binding in it is a string path rooted at Research. The header count reads Research.AllTasks.Count. The add button takes Research.AddTaskCommand, and its visibility follows Research.CanAddTask. The list binds Research.Tasks, and the empty note binds !Research.Tasks.Count. The suggestions block uses Research.HasSuggestions, ToggleSuggestionsCommand, SuggestionsHeader, SuggestionsExpanded and Suggestions. The sources card's builder in the same partial class PersonView is also called BuildPersonCard with no parameters. Two parameterless members with one name in a single partial class cannot both exist, so one of them has to be renamed. Neither of them actually builds a person card.

The cause is that the section context no longer hands each card its own object. The notes, names and sources cards are all moving to paths under Page, such as Page.Counts.Notes, Page.Notes, Page.CanEdit and Page.Sources. This card has to follow or it shows nothing. Avalonia reports a bad path only as a binding error and leaves the target at its default. Mistakes will not fail the build, so I need to get every path right by hand.

I'll rename the method to BuildTasksCard and repoint each path to the page's members. Some names differ from the old ones, not just the root. The count becomes Page.Counts.Tasks, the same per-card counts object the notes and sources cards use, rather than a collection's Count. Visibility of the add button follows Page.CanEditTasks. The suggestions header text is Page.SuggestionsText and the expanded flag is Page.ShowSuggestions. The command and list members keep their short names under Page. I could keep Research as a nested object on the page, but the other cards drop their nested roots entirely, so one flat shape is easier to reason about. Whatever calls BuildPersonCard for the tasks section must also change to call the new name. I still need to find that caller, and I expect a matching change for the sources card's caller.

There are edge cases to watch. The count and the list now come from different members, Counts.Tasks and Tasks. The header number therefore still need not match the rows shown, as the existing comment warns for AllTasks. That comment names AllTasks, so it needs a look. So do the doc comment that asks for a Research object and the note about SuggestionsExpanded. The "!Page.Tasks.Count" negation shows the empty note only for a real zero. If Page.Tasks is null, the note gets no value and stays at its default. The expanded and collapsed chevrons and the suggestion list must all bind the same flag, Page.ShowSuggestions, with opposite polarity on the collapsed icon, or they drift out of step. The accessible name of the toggle still goes through PersonViewTexts.ToggleSuggestions, now fed from SuggestionsText. I should check that the converter accepts whatever type that member has.

Elsewhere, the page view model has to actually expose Counts.Tasks, Tasks, AddTaskCommand, CanEditTasks, HasSuggestions, ToggleSuggestionsCommand, SuggestionsText, ShowSuggestions and Suggestions. I need to confirm each name against the view model, because a typo here is silent. The row templates, BuildTaskRow and BuildSuggestionRow, bind against the item's own DataContext, so they should be unaffected. I'll still glance at them in case they reach back up to Research.

A test should build the card with a page view model as its DataContext and check several things. The count reads "(n)" from Counts.Tasks. The add button hides when CanEditTasks is false. The empty note appears only with zero tasks. The list, its chevron and the toggle label track ShowSuggestions and SuggestionsText. It would also help to fail on any binding error logged while the card is built.